The OptGroupDropDownList puts a group's text into the optgroup label attribute without encoding it. A group named with an ampersand or double quotes, such as Tom & "Jerry", produces broken markup: the quote ends the attribute early and the ampersand is left raw. Group labels should be HTML-encoded the same way option text and values are, so any group name renders correctly.

When a group item comes up during rendering, the control writes the optgroup begin tag and then calls writer.WriteAttribute("label", item.Text). That overload does not encode the value, so whatever characters are in the group text go straight into the attribute. This happens in two places: the rendering path around the first optgroup write, and the one inside OptGroupDropDownList itself. Both have to be fixed, or the output will differ depending on which path runs. The smallest fix is the WriteAttribute overload that takes an encode flag set to true. That lets the HtmlTextWriter do the escaping. I don't have to call HttpUtility.HtmlAttributeEncode by hand or escape the quotes myself, and the result matches how the writer treats other attributes.

The tests should pin down the exact output. I want a group label containing both an ampersand and double quotes to come out as Tom &amp; &quot;Jerry&quot;. In the exact-HTML rendering test, I'll add a group with that label and one item under it, "Cat" with value "cat", and assert on the whole select string. I'll also add the group to the multi-select test and assert with Contains that the encoded label is present. That shows both rendering paths encode the label, and also covers a group that has no items after it.